When new products are synced and one page request fails partway, for example because the connection drops for a moment, the app does not reliably ask for that page again. The sync can finish with products missing, and that is hard to notice. Every page that fails should be requested again until it arrives, within the existing retry limit, so that a finished sync holds every product exactly once, with no gaps and no duplicates.

In the product part of the sync in RefreshViewModel, the code gets the count from SyncService.SyncProductModelCount and then loops over pages. It keeps productenRetryCount, collects results in resultProducten, and uses enterLoopAnyway to force a pass through the loop. The comment on that flag only promises a retry when the first page fails. When a later request throws, the catch block either throws SyncRetryFailedException once the retries are used up, or falls through without forcing another pass. So the loop probably moves on or ends, and the failed page is skipped. My fix is to make the catch block set enterLoopAnyway = true for any failed page, so the same request runs again. It also has to clear resultProducten. Otherwise the rows from the page before the failure are still in that list and would probably be stored a second time. I'm reusing the flag that already exists rather than adding a second retry path. The retry cap stays where it is, and I'll update the comment so it says "a page" instead of "the first page".

The test adds 1500 products on top of the 3 that exist. It cuts the endpoint off on chosen progress updates: once before the second page, and twice in a row for the first page, which checks that consecutive retries work. It then expects exactly 1503 rows. That number catches both a skipped page and a page stored twice.